The test fixtures still look for each plugin's sample data under numbered folders such as "001_AlraLio/sample". The repository no longer uses those numeric prefixes, so the plant tests cannot find the sample documents and notes. The fixtures and their doc comments should use the plain plugin folder names.

Today the AlraLio PlantFixture builds its sample path as Repo plus "001_AlraLio" plus "sample". It then copies that folder's documents into Root/documents, after the config documents. The LorroTro fixture does the same with "007_LorroTro". The plugin folders are now named without the number, so these paths point at nothing and the copies have nothing to read. The fix is to join Repo with the bare plugin name, "AlraLio" or "LorroTro". I considered deriving the folder from the name already passed to the base constructor ("AlraLio"). But LorroTro's base call passes only "dradenor", so a plain literal in each fixture stays consistent and easy to read.

The summary comments name the same folders and have to change with the code so they don't mislead. Other fixtures or scripts probably hard-code numbered folders too and still need a grep. A test should confirm each fixture finds its sample documents and notes.sql rows, and that the plugin loads with machine M01 selected.